The continue and result screens in the in-game flow are the only UI screens that the manager builds and opens directly by prefab name. Every other game screen goes through the scene controller's UI state handling. Because of that, these two screens sit outside the normal screen flow, so state tracking and screen transitions cannot see them. Both screens should open through the same state-driven path as the other game UI, and the result screen should still receive its level, mission names and cleared data.

Right now InGameManager has two places that open UI by hand. When play pauses for a continue, and again when a run ends and the result is shown, it calls ResourceManager.Prefab_Create with CONTINUE_PREFAB or RESULT_PREFAB. It then links the object under UIManager's UILayer and calls Open on its BaseUIFrame. For the result screen, Open gets an object array of oldLevel, names, had and cleared. The other screens, such as achievement, quest and explore, are listed in GAME_UI_STATE, which suggests GameSceneController manages them by state. These two skip that path, so the controller probably has no idea they are open.

My fix is to add prefab_ui_continue and prefab_ui_result to GAME_UI_STATE. Both call sites then become GameSceneController.Instance.SetState calls, and the result call passes the same object array as its parameter. With that, the two prefab constants are no longer needed. The enum member names match the prefab strings, which suggests the controller builds screens from the state name. I still need to confirm that SetState accepts a parameter array and passes it to Open, and that it creates and links frames under UILayer the same way the manual code did. I also need to check that pauseGame is still set before the continue screen opens. A test should check that a continue request and the end-of-game result each put the controller in the matching state, and that the result frame gets the level and mission data.